The homing-bullet steering code in BulletIntercept, and the same pattern in BulletAction, stores each computed rotation in a throwaway local such as smothTurn, lookRotat or rot, then assigns it to transform.rotation on the next line. This adds noise, and in smothTurn's case a misspelled name. Bullets should keep exactly the same behaviour, with the steering and launch-heading code reading more directly.

Right now, each periodic steering update in the follow routines does the same thing. It builds lookRotation from GetStartDir or GetStartDirPos, slerps from transform.rotation toward it by rotSpeed * rotAdditive * Time.deltaTime, stores that in a local, assigns the local to transform.rotation, and then bumps rotAdditive by rotWeight. The launch setup also builds its heading into a local. That heading is the look rotation of lookDir * -1 combined with a yaw from difAngles[actorNum], and it is assigned before StartCoroutine("FollowTarget"). None of these locals is read again. So I can assign each expression straight to transform.rotation without changing evaluation order or the values involved. transform.rotation is still read inside the Slerp before the write, exactly as before.

I am deliberately not pulling the slerp into a shared helper. The blocks differ in their direction source, and BulletAction has a branch that slerps without incrementing rotAdditive, so a helper would obscure more than it saves. I will apply the same inlining to the matching spots in BulletAction so both scripts read alike, and keep its existing comments about the growing turn rate and backward fan-out. There is no behavioural edge case here. A quick play-mode check that fanned bullets still leave backward, curve, and home in with an accelerating turn rate is enough to pin down that nothing changed.